TObjectType and TDBObject have no class-reference object of their own. Code that works with metaclasses has nothing to reach for these types. It cannot ask for their parent class, and it cannot create a fresh instance through the class reference the way it can for other shared-object classes. Subclasses such as the Oracle object type have nothing to chain their own class references to. Both classes should expose a class reference that behaves like the rest of the TSharedObject family.

Other classes in this code base use a nested class-reference type. Each one derives from its parent's reference class and holds a static Instance built in a static constructor. Its constructor sets FInstanceTypeHandle to the owning type and FClassParent to the parent's Instance, and CreateInstance is overridden to construct the owning type. The OCI record set's FieldTypeChecker follows this pattern, and it is being moved from a Prototype field to Instance alongside this work. TObjectType and TDBObject both derive from TSharedObject but declare no such nested class. Anything needing their metaclass, such as a parent link for TOraType, currently has nothing to point at.

I will add a nested class to each, derived from TSharedObject.TSharedObjectClass and marked CLSCompliant(false) like the existing ones. Each hides the base Instance with a new static Instance. Its static constructor creates the singleton and then runs the owning type's class constructor, which keeps initialization ordering consistent with the pattern. FClassParent goes to TSharedObject.TSharedObjectClass.Instance. I am reusing the established shape rather than inventing a registry, because existing class-reference lookups probably depend on it. The parameterless CreateInstance only works because both types have default constructors; TDBObject's is shown. A test should check that each Instance reports the right type handle and a parent of TSharedObjectClass.Instance, and that CreateInstance returns the correct concrete type.